The SelectedItems change handler that syncs a squad's linked objectives uses an opaque local name, `x`, and a needless cast. The squad panels have similar terse names. I want the names to say what they hold so the sync logic is easier to read, with behaviour unchanged.

When a MultiComboBox's SelectedItems property changes after load, the handler casts its DataContext to a SquadViewModel stored in `x`. It adds every selected objective id to `x.Objectives`. It then removes the ids that are no longer selected, taking a ToList snapshot first. The name `x` hides that this is the squad. The extra cast through FrameworkElement adds nothing, because MultiComboBox is probably a FrameworkElement already and exposes DataContext directly. That still needs a quick compile check. I will rename the local to `squad` and read `mb.DataContext` directly.

The add and remove logic, the duplicate-add behaviour the comments describe, and the null guard all stay the same. Related files get the same treatment: `squadId` for the stored id, `inner`, `zip`/`entry`, `standings`/`bowlers`. The field in the score-input panel must be updated at every use. Tests should confirm that selecting and deselecting objectives leaves exactly the same Objectives contents as before.